The ToyBall collision handlers use terse, unclear local names: single letters for the velocity and position copies, and an underscore-prefixed name for the animal component. That makes the script harder to read and review, and it breaks with the naming used elsewhere. Rename these locals to descriptive names. Gameplay, physics and sound behaviour must stay exactly as they are.

Both collision handlers in ToyBall deal with the "Bottom" tag the same way. The first one, in the part around line 48, does it, and so does the one that plays the BallHit sound. Each copies rb.velocity into a local named v, zeroes its z, and writes it back. It then copies rb.position into p, sets z to lastZ, and assigns it back. The second handler also fetches AnimalBehaviour into _animal, calls AnimalCollision on it, and checks interestedInBall before applying the impulse. Nothing here is broken. The problem is readability. Single-letter names and a leading underscore on a local (which usually signals a field) make it harder to see at a glance what each value is.

I'll rename v to vel, p to pos, and _animal to otherAnimal, so it's clear the component belongs to the object the ball hit. These are method-local names, so no other file or serialized field is affected. I'm deliberately not pulling the repeated z-clamping block into a helper, even though the duplication hints at one. That would be a structural change, and here I want a pure rename that is trivially reviewable. No tests are needed beyond confirming it compiles. Ball behaviour on bottom and animal contacts should be unchanged.